When the annotation window is closed while it sits partly off the left or top edge of the screen, it reopens far away instead of where it was closed. It should reopen at the exact spot it was left, negative coordinates included.

OnFermeRienAVoir runs from Nettoyage when the annotation form is disposed. It saves base.Location into Module1.PosAnnotX and PosAnnotY through a ushort cast. That keeps only the low 16 bits, so an X of -10 is stored as 65526 and the window reopens off to the right. The fields themselves are ushort, so changing only the cast would not be enough. I am making PosAnnotX and PosAnnotY int, like PosGraX and PosGraY already are, and assigning Location.X and Location.Y directly. Clamping to zero is another option, but it would still move the window, and a monitor to the left can legitimately have negative coordinates.

The cursor window (FormCurseurY) writes the same fields and has the same cast, so it needs the same fix. LIRE_GEOMETRIE casts stored values to ushort when reading them back, so those casts have to go too, both for the annotation fields and for PosGraX and PosGraY. The places that save the graph position (ARRET_Form and the other one) cast the same way and should also keep the sign. A test should open the annotation window, move it to (-10, 30), close it with the button, reopen it, and check it is at (-10, 30). It must restore the saved Module1 values afterwards so other tests are not affected.